The stakeout code calls ForceStore with MIRITIA.Messages.DialogButton.Button1, a generic positional name. Across the app, the same dialog answers go by mixed names (YES, OK, Btn_Yes, rMbAction2, BUTTON_POSITIVE and others). Stakeout should use the library's single named set, so that forced stores are read as a confirmed "yes" and the code keeps building against it.

Today this stakeout code calls ForceStore(DialogButton.Button1) in three places. These are the paths that skip asking the user and store directly. The store callback is the handler that runs when the user answers the dialog. In a related stakeout file, that handler now checks for DialogButton.Yes, where it used to check rMbAction2. So a forced store has to pass the value the handler treats as confirmation. Otherwise it would only hide the marker and never store the point. The library's DialogButton names are being unified to Yes, No, Ok and Cancel, and Button1 does not fit that set. The matching replacement is Yes, not Ok, because the handler is a yes/no store confirmation.

No other logic here changes. The same branches still call ForceStore. Other callers across the project move to the new names at the same time, and any leftover old names still need a sweep. A test should check that every forced path stores the point instead of just hiding the marker.